The grip code for this object no longer matches the current platform grip API. The grip type and appearance values it uses, such as the stretch, optional-rotation and retract types and the hollow and cross appearances, are gone from McBaseGrip, so the project fails to build. The same kind of breakage runs through the other grip and event code in the module. I want every grip here moved onto the platform's current type and appearance set. The end grips must still stretch, the rotation grip must still run the rotate-profile command, and the remove-cutting grip must still look distinct and work as before.

This object builds three kinds of grip. Two arrow grips, grip3 and grip4, sit at the ends. Each has StretchGripHandler on MouseMove and its Type set to GripType.Stretch, and AltPosition keeps the real end point. The rotation-around-axis grip is created with GripType.OptionalRotation and a hollow appearance, and its comment says clicking it only runs the rotate-profile command. The remove-cutting grip uses GripType.Retract with a Cross appearance. None of these names exists in the current McBaseGrip enums, so the work here is mapping them onto what the platform now offers, not changing behaviour.

For the end grips I pick Simple. The drag behaviour comes from the MouseMove subscription, not from a special type, so a plain type keeps the stretch working. For the rotation grip I pick Interactive with a Square appearance. The remove-cutting grip becomes Simple with Plus, which is the closest shape to the old cross. I keep the ids, positions, tooltips, colours and rotation angles as they are. The same rename has to happen in the other grip code in the module. Move and command grips go to Simple or Button, the old mouse and menu types go to Interactive and PopupMenu in the assembly-occurrence grip copier, and the old pickbox, wedge-arrow and middle appearances go to Square, Arrow and Standard. Event and command-mode names such as Transfered, ScaleChanged, MoveCopy and Save change too, along with the jig input codes.

One thing needs care. The occurrence grip copier picks a handler based on Type: Interactive gets MouseMove and PopupMenu gets a context menu. So the type I give the rotation grip decides how it behaves inside an assembly, and I still need to confirm that its command actually fires there. The copier also leaves Plus grips unrotated. That is probably harmless for the remove-cutting grip, since its rotation is 0, but I want to check it. A test should build the grips and check three things: the ends still stretch by the offset, the rotation grip runs its command, and the remove-cutting grip still removes the cut.